The log-collection routine names its shared timestamp `lST`, and that abbreviation says nothing. A reader has to trace it to see that it is the save time stamped on every log entry. The name should state its purpose, and behaviour must not change.

The method builds a list of TELIDLogInfo. It walks the Control4Var children of panelScroll and asks each one for its log info. Every non-null entry gets the reader ID from labelReaderID and a SaveTime string in "yyyy-MM-dd HH:mm:ss" format. That string comes from a single DateTime captured once before the loop, so all entries in one save share the same timestamp. The local holding it is called `lST`, which is cryptic. Naming it `lSaveTime` matches the SaveTime property it feeds and keeps the file's `l` prefix for locals. The same kind of cleanup is happening elsewhere, where `dev` becomes `control`.

This is a pure rename inside one method. The capture still happens once before the loop and not per child, the format string stays the same, and no other code can reference the local. Nothing needs a new test. Existing behaviour, with one shared timestamp across all logs, should still hold after a rebuild.